Each call to Set_Appserver on KNmPasso builds a new WCF channel and just drops the old one without closing it. Repeated reconnections leak open client channels and their connections. When the server is switched, the previous channel should be shut down.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB. It then overwrites com with a fresh channel from KactusDiscovery.ServiceWrapper<IKNmPassoWCF>. The field's doc comment says outright that earlier channels are not closed. Every reconnect therefore strands a live client channel until something else tears it down, so sessions and connections probably pile up. My fix keeps a reference to the current com, builds the replacement first, and only then disposes of the old channel. If building the new one throws, com is left untouched and still usable.

I call Abort rather than Close. Close can block or throw when the old channel is already faulted, which is probably the usual reason to switch servers. I guard against null for the first call. The cast to IClientChannel assumes the wrapper's Channel is a WCF proxy; that needs a check. InicializaServer also replaces com, and it still needs a look to see whether it should release the old channel too. I update the doc comment to describe the new Set_Appserver behavior. A test should verify that after a second Set_Appserver the previous channel reaches the Closed state and the new one is in use.